In the main window's navigation menu, the last page's entry grows as tall as whatever vertical space is left, unlike the others. Every page entry should stay the same fixed height, and the leftover space should sit empty below the last entry, so the menu looks uniform at any window size.

The menu is a TableLayoutPanel docked to fill its parent, with a single column, FixedSize grow style, and one row per page. Each row gets an Absolute style of LogicalToDeviceUnits(48). When the panel is taller than the sum of those rows, the table hands the extra height to the last row, so the last page's item stretches. That is the bug. The cleanest fix is to add one more row that takes up the slack. I set RowCount to Pages.Length + 1 and give the extra row a Percent 100 style, and nothing is placed in it. The page rows stay Absolute and the filler absorbs the remainder. Changing Dock, or sizing the panel to its content, would also work, but it would change how PaintNavAligned paints the background across the full nav area, so I avoid it.

The fill loop still indexes rows 0 to Pages.Length − 1, so buttons stay put. I should check other code that relies on RowCount or on the last row, such as selection highlighting or keyboard navigation, because the last row is no longer a page. A test should resize the form taller and assert that every page row's height equals the scaled 48 and that the last page's row matches the others.